The customer master write outcome calls a finished write "succeeded", which blurs whether the write actually committed. The outcome should say plainly that the write committed. The receipt's check that the customer row still holds the stored values must keep working against that renamed outcome.

When the receipt is built, the code computes two flags. intendSame checks that the stored request matches the incoming request. actualSame is true only when the outcome is CustomerMasterWriteOutcome.Succeeded and the action id, customer name, phone and address in the customer row (columns 19 to 22) match the stored values. A null address in the row counts as empty. The outcome member is probably being renamed to Committed in the enum's own file. Once that happens, this comparison has to name the new member or it stops compiling. The comparison logic itself stays exactly as it is.

I am not adding an alias for the old name. Keeping both members would invite mixed usage and make switch statements ambiguous. Other places that set or test the outcome, such as the SQL result mapping and callers that branch on it, still need a look so they all move together. A test should confirm that a committed write whose customer row matches yields actualSame true. It should also confirm that a null row address still matches an empty stored address, and that any non-committed outcome yields false.